On Form2, after creating a new master record and typing its ma, a detail row typed into the detail grid's new-item row fails. It does not reliably end up with that master's ma and is not saved as belonging to it. A user should be able to enter a new master and its details in one go and save them together.

The dataset builds FK_con_cha and FK__con_copy__ma__2858E14B with createConstraints set to true. That puts a ForeignKeyConstraint on con and con_copy. The constraint checks every child row against cha while the user is still entering data. The new master row's ma may not be committed yet when the detail grid adds its row, so the constraint can reject that row or fight with the binding. I want the relations kept for navigation (GetChildRows and the master-detail binding sources) but without the enforcement, so I pass false to both. The database still holds the real foreign keys. This is simpler than juggling EndEdit timing on the master.

Dropping the constraint also drops its cascades, so other code has to take over. The generic delete in IClass has to delete each child row through dt.ChildRelations before RemoveCurrent. The detail lists probably won't pick up a changed ma by themselves, so Form2 should refresh ChaBindingSource's CurrencyManager when MaITextEdit is validated. Fill order no longer matters for constraints. A test should create a master "N1", type gia and ten into the first detail tab, check the grid shows ma N1, then save and confirm dbo.con holds N1.